Several control names and one method name in the main window's code-behind say the opposite of what they do, which makes the undo/redo and lock logic hard to follow. The button wired to redo is named ActionButton, the one wired to undo is named RedoButton, and the method that replays a change from the redo stack is called UndoLastChange. The add and delete buttons under the force, moment and load lists are swapped, and several toolbar buttons and toggles carry unrelated view names. I want every name to match the control's actual purpose. Behaviour must not change.

Right now the code reads backwards. RecordChange pushes onto undoStack and then enables RedoButton and disables ActionButton. To see that this is correct, you have to know that RedoButton is really the undo button and ActionButton the redo button. The method named UndoLastChange pops from redoStack, applies the record and pushes it onto undoStack, so it is a redo. Its enable logic uses the same swapped names. Nothing is broken at runtime, but anyone reading this will assume a bug where there is none, or add one while trying to "fix" it.

The cause is the names, not the logic. The connection code assigns each field by id and hooks its handlers. Id 20 goes to RedoAction and id 21 to UndoAction, with a comment warning that the two must not be swapped. Id 17 hooks RestartClick, so it is a "new" button, not a reset-view button. Id 22 opens the options dialog, and id 23 opens and closes the derivative panel. I rename the fields to match those handlers: RedoButton, UndoButton, NewButton, OptionsButton and DerivativePanelToggle. I also add ConversionPanelToggle and reorder the view toggles. The buttons under the section list become OpenButton, SaveButton and ExportButton. The Delete*/Add* buttons in the force, moment and load group swap to Add*/Remove*. UndoLastChange becomes Redo, and the exporter field becomes trackExporter.

The code itself suggests another option: keep the names and add comments explaining the swap. I'd rather not. The wiring code already carries comments, and a comment next to a name that lies only helps the reader who happens to see it. Renaming keeps every connection id and handler where it is. That is the invariant that matters. The Click, Checked and Unchecked handlers stay on the same ids, and the Checked/Unchecked pairs stay matched.

The hazard is the two-way swaps. ActionButton becomes RedoButton while the old RedoButton becomes UndoButton, and the Delete*/Add* pairs turn into Add*/Remove*. A careless search-and-replace would collapse both names into one or swap them twice. I do these in order, to a temporary name first if needed, and then check each site. In the lock handlers, the control that was DeleteForceButton, which is re-enabled whenever a list is unlocked, becomes AddForceButton. The one that was AddForceButton, which only comes back when the list holds more than one item, becomes RemoveForceButton. The comments beside them may still say "adding" where they now mean removing, so they need a look.

Other files have to follow. The generated connection code changes alongside the declarations. The reset path that clears both stacks and disables both buttons changes, as do the undo path and the lock/unlock handlers. The markup names for these controls probably need the same renames, or the generated fields will not line up. Any caller of UndoLastChange, most likely the RedoAction handler, still needs to be checked and moved to Redo.

A test should pin down the unchanged behaviour. After RecordChange, the undo button is enabled and redo is disabled. After an undo followed by Redo, undo is enabled again, and redo is disabled once redoStack is empty. After a reset, both are disabled. Locking a list disables both its add and remove buttons. Unlocking re-enables add, and re-enables remove only when the list holds more than one item.